The export library still refers to the old LDCommonStd namespaces and an outdated format-string helper, and carries unused imports. The MX21 XLSX exporter keeps its calibration-check pieces in one crowded class. The code should build cleanly against current LorvaDex namespaces and be easier to maintain.

Right now Mx21XlsxExport uses a primary constructor that passes the SpartanModel to SpartanXlsxExport. The same class holds the calibration-check heading and text constants ("Measured (dB)", "Reference (dB)", "+/-", "State", "Under range") and imports LorvaDex.Device.ConfigurationManagement. I want to make the class partial so the calibration-check material can live in a separate part. That means the constructor and those constants have to be declared in another part. Otherwise the base call to SpartanXlsxExport(model) and any references to the constants would no longer compile. The import probably serves only that material, so it can go from this part.

Across the other exporters I am cleaning the same way. I replace the LDCommonStd usings, including the static SlmLegacy import, with the BrireTo.SDK.LorvaDex equivalents. I switch DorvaTro.GetExcelFormatString to LDCore.GetExcelFormatString. I drop imports that nothing uses. None of this should change output. A test should export an MX21 record and check that the calibration-check headings and the "Under range" text are unchanged. It should also check that sheets formatted with FIVE_SIGNIFICANT_DIGITS keep the same number format.